Creating a new MSSQL database through the application fails when the target catalog does not exist yet, because setup connects straight to that catalog to run the schema script. Setup should first create the empty database, and report a clear "unable to create database" failure if that step goes wrong.

Right now the new-database routine opens a SqlConnection with connection.ConnectionString, which names the target InitialCatalog, and runs the embedded _NewDatabaseDDL.txt script. If that catalog does not exist on the server, the open fails before any DDL runs, so the user cannot get a fresh database. I need a step before it that connects with connection.ConnectionStringNew. That is probably the same server without the catalog, but I should check how it is built. This step issues CREATE DATABASE and then lets the existing DDL step run as before.

CREATE DATABASE cannot take its name as a parameter. So I pass the catalog as an nvarchar parameter and build the statement server-side with QUOTENAME, then EXEC it. That handles odd characters in the name instead of concatenating it into the SQL on the client. On any exception I add a ValidationRuleFailed using LangResource.MSSQL and a new LangResource.UnableToCreateDatabase string, then return so the DDL step never runs against a missing catalog. That resource entry has to be added to the language files. A test should cover a catalog name containing spaces or a bracket, and an already-existing database, which should surface as this validation failure.